The preview's `IsHighlighted` flag doesn't mean highlighting at all. It is set the first time the user types a correction into the preview and is checked by the Change, Change All and validation paths. The misleading name invites misuse, so it should be renamed to say that the word was edited.

In the preview's text-input handler, the first keystroke that inserts text calls `m_SpellCheckDlg.OnSpellingViewChanged()` and sets the flag to true. After that the dialog does several things with it. `SuggestionsChange` and `SuggestionsChangeAll` use it to decide whether to apply `m_SpellingView_LastValidSelectedText` in place of a list suggestion. The corrected-word check only runs `CheckCorrectedWord` when it is set. The window's selection-changed path resets the selection and refreshes the suggestions. `FillPreview` and each button handler clear it. None of this has anything to do with visual highlighting, so the name misleads anyone reading these call sites.

I'm doing a pure rename to `IsWordEdited` rather than restructuring the state. The field stays an internal Boolean with the same default of false and the same set and clear points, so behaviour is unchanged. Every reference in the dialog, the window and the button-action class has to be updated, or the build will fail. That compile failure is the real guard here. A test that types into the preview and then presses Change should still apply the typed word.